Gas-vent effects that place one copy on each vent point can leak copies. If the effect is stopped while copies are still loading, or replayed before the previous load finishes, extra copies stay in the scene and are never released. A Stop during loading should release every copy, and a fresh Play should start clean. Stale or duplicate particles should not be left behind.

The loading coroutine loads one copy per vent point. The first copy becomes _effectGameObject and the rest go into parallel lists. When _isNeedDestroy is set, meaning a Stop arrived during loading, the code calls Stop(false) right after the first copy is assigned, and Clear empties the lists. The existing comment already admits the gap: later passes of the loop keep adding copies after that Stop, so they are orphaned. There are two more gaps. Play never resets _isNeedDestroy, so a stale flag from an earlier Stop can wrongly destroy a new playback. And if the coroutine runs again while an older _effectGameObject still exists, it stacks new copies on top of the old ones.

My plan has three parts. First, I clear _isNeedDestroy at the start of Play. Second, before loading, if _effectGameObject is non-null, I call Stop(false) to release the old copies. That Stop probably resets SourceActorGuid and IsPlaying, so I save the guid first and put both values back afterwards. Third, inside the loop, if the effect has stopped playing and no destroy is pending, I hand the newly loaded copy back through EffectManager.HideEffect and exit the coroutine instead of attaching it. I still need to confirm that Stop(false) leaves IsPlaying false and _isNeedDestroy false once the first copy has been released, so that later passes take the new exit. A test should stop during a multi-point load and check that no copies remain, then replay mid-load and check that exactly one set of copies exists.